The game tests repeat the same low-level player steps everywhere: raw taps, self-drags onto the basket, cell taps, and a fixed wait after each one. That makes the tests long, slow to run, and easy to get subtly different from file to file. The wanted outcome is a short, shared vocabulary for these steps, so each test reads as what the player does.

Today PlaceAPiece spells out one move through Host.Player. It taps "Box(Clone)#1", drags "Basket(Clone)#1" onto itself to pick a piece, and taps cell (0, 0). It calls run.Wait(1) after each of the three steps, so it waits three seconds in all. Other test files do the same thing in their own way. RewardTests has a private Tap wrapper around Host.Player.Command, and its star-bar test uses raw command strings with half-second waits. Those waits are a guess at how long animations take, and they add up across tests.

I want the run object to own these gestures: run.Tap, run.Pick(n) for a basket's piece, and run.Cell(x, y). Then each helper settles the game itself, and callers stop guessing delays. After the tap I keep a shorter run.Wait(0.5f), because the box still has to fly into the fridge before its cells take objects. That assumption needs a look. The sound assertions that follow should still find their log lines. If Pick or Cell settles too little, the piece will not land.